The OptionButton control's code is littered with redundant parentheses: around whole expressions, around each arm of the ternaries, around literals like false and Visibility.Hidden. The check-box toggle is also spelled as a comparison-with-true ternary rather than a plain negation. None of this is wrong, but it makes the colour and visibility logic harder to read and review. The same noise shows up in sibling controls. I want the expressions written plainly, with exactly the same behaviour: same brushes, same visibility, same toggle result and the same order of updates. Nothing a user sees should change.

OptionButton sets its highlight rectangle, label and icon through ternaries that switch on isCheked. GetStyleColor casts the result of Application.Current.FindResource to SolidColorBrush. In check-box mode the click handler flips the state with a ternary comparing isCheked to true, then reapplies visibility and colours. Every one of these expressions wraps the whole value, or the condition and each branch, in parentheses that do nothing. Group deselection even assigns (false) and (Visibility.Hidden). The code runs correctly. It is just noisy.

I'm stripping the parentheses and writing the toggle as isCheked = !isCheked. For a bool that gives the same value as the comparison ternary. I'm deliberately not merging the repeated select/font ternaries into a helper, and not dropping the duplicate brush assignments. The click handler re-sets colours right after the isCheked setter has already set them, and foreground.Fill is set unconditionally to "select" in the setter but to "select" or "enter" in the handler. Folding those together would change which Fill wins, and that is a behaviour question, not a cleanup. The same goes for the isCheckBox setter. It shows the highlight whenever it is set true, so the final look depends on which property is assigned last. I'm leaving that ordering exactly as it is.

The only thing to check is operator precedence when the parentheses go. The conditional operator binds loosest, so isCheked ? A : B assigned to a property reads the same. The cast form (SolidColorBrush)Application.Current.FindResource(str) applies the cast to the whole member-access-and-call chain, as before. FindResource still throws on a missing key, and the cast still throws on a non-SolidColorBrush resource. The setter still stores _isCheked before reading isCheked.

Sibling controls get the same treatment. TextBoxDir's GetStyleColor loses its outer parentheses. In the tick control, a nested self-assignment inside a ternary arm becomes a plain GetStyleColor("background_enter"); the end value of background.Foreground is identical. IconButton's "String. Empty" stray space and its redundant parentheses around GetValue go too. Tests here should confirm behaviour is unchanged. Toggling a check-box OptionButton should flip isCheked and give select/font colours and a select/enter Fill. Clicking a grouped option should hide and un-colour the other non-checkbox members of the group.